When an element is added to a list controller as the first one, it still ends up at the bottom: it takes the slot after the last element and the last index. It should appear at the top, at index 0, with the existing rows moving down one slot.

Right now `AddElement` places the new row's `localPosition` from the running count. For vertical lists that is `-_elementsCount * elementOffset`, which is the slot after the last one. It then always appends the element to `_elements`. The comment there even says an element added as first still takes the last slot. The `addAsFirst` request is therefore ignored for both position and index. Odd/even styling is also taken from the count, so it would be wrong for a row placed at the top.

My plan is to keep computing the free slot as before. When `addAsFirst` is set, I walk `_elements` from the last element down to the first, swapping the free slot with each element's position. Each existing row then moves into the next slot, and the new one ends in slot 0. I prefer swapping existing positions over recomputing `index * elementOffset` because it reuses positions the code has already set. That should probably cover the horizontal direction too. After the walk I insert the new element at 0.

Because every existing row shifts by one index, its transparency has to be redone with `(i + 1) % 2`. The new element gets the first-element styling. With an empty list the loop does nothing, and the count-based slot is already the first slot.

The comment on the position also needs updating. Whether the sibling order must follow the new index still needs a look.

A test should add one row, then add one as first. It should check that `GetElement(0)` is the new row, that the new row sits at y 0, and that the older row sits at `-elementOffset`.